Nothing checks what the dungeon level cards on the copy-map pad show. The test should confirm that the card for level 2 displays the exp and gold earned on the level's best time, so a broken or empty award display gets caught.

Today the dungeon test clicks btn_copymap, clicks card 2 in cardGrid, checks that lvlDesc reads "试炼副本", and then enters. Nothing looks at the card's own content. The award labels _award1 and _award2 could stay blank or show wrong numbers and the test would still pass. The card is meant to show the exp and gold of the level's best time, so I want that pinned down. I also want the check to run before clicking the card, which shows the card as it first appears.

I read the values through TestWorld.Label on the card's _award1 and _award2 paths, the same way other tests read labels, and compare them to "300" and "30". Those numbers should match the configured best-time award for level 2, probably from the level data the test world loads. I still need to confirm that. If the card fills its labels only after some data arrives, a plain Assert.Equal could be flaky. In that case it would need TestWorld.Until, as some other UI checks use.